In the in-ribbon gallery, keyboard users who preview items by moving focus through the row never get the preview cancelled when focus leaves the row. Pointer users get it cancelled when the pointer leaves. Focus leaving the row should cancel the live preview the same way. Focus moving between items inside the row must keep the preview, because the newly focused item previews itself.

Today the component cancels a preview through CancelPreviewAsync, which calls LivePreview.CancelAsync when a live preview exists and then raises OnCancelPreview. That path probably runs only on pointer leave. Focusing an item previews it, but a focusout from the row does nothing. A plain focusout handler that always cancels would be wrong. When focus moves from one option to the next, for example after ArrowRight, focusout fires on the row too, and cancelling there would make the preview flicker or be dropped. I could try relatedTarget from the focus event, but Blazor's FocusEventArgs doesn't carry it. So I need to ask the DOM whether the row still holds focus. The gallery JS module is already imported lazily into _resizeModule. I'll reuse it with `??=` and call its containsFocus, passing a new _row ElementReference. I cancel only when that returns false.

Other work: the markup needs `@ref="_row"` and an `@onfocusout` hook on the row element. The JS module needs a containsFocus export, presumably checking `document.activeElement` against the element. A test should mock containsFocus: moving focus to another item and returning true must leave OnCancelPreview uncalled, and returning false on focusout must fire it exactly once.